Two filters in the Budget query builders are broken. Filtering visa payments by PayNo should work, and filtering travel days by start or end date should work. Today the PayNo filter can hit an ambiguous column, and passing a travel date produces bad SQL. Callers should get the correctly narrowed rows.

The PayNo branch appends "AND acpPayNo=" with no table alias. In a query that joins more than one table carrying acpPayNo, SQL Server probably rejects this as an ambiguous column. The filter is meant for the payment table, which the query aliases as C, so I qualify the column as C.acpPayNo. The travel-date branches concatenate ETrlDate and STrlDate into the SQL bare. A value like "2024/03/04" then lands unquoted, so it either becomes arithmetic or breaks the statement. I wrap both dates in quotes and pass them through SqlLiteral, as the RepayKind filter further up the class already does. That escapes any stray quote and stays consistent with the surrounding code, so I'm not moving to parameters just for these clauses. The "<> Nothing" guards stay as they are.

Tests should pin down both fixes. GetActPayVisaVal with PayNo:=2 on a case that has no second payment should return 0. GetActTrlDT with an ETrlDate should return only the travel rows on or before that date, here just the 臺北 leg.